In Borclarim, the nested class that builds rows for the payment plan list is called BorcSatiriSablonu ("debt row template"), so its name suggests debt rows. The name should say it builds payment plan rows, so readers aren't misled about which list it serves.

Right now the nested class BorcSatiriSablonu inside the Borclarim tabbed page only serves LoadOdemePlaniTemplate. That method creates the class with root set to this and calls LoadDataTemplate. The debts list goes through LoadBorclarimTemplate and SenetSatiriTemplate instead. So the "debt row" name, and the summary that calls it "one debt row", describe the wrong list.

I'll rename the class to OdemePlaniSatiriSablonu, along with its constructor. I'll reword the summary to say it builds a payment plan row: a three-column grid for year, month and amount, in a shadowed Frame inside a ViewCell, with no controls shared between rows. I'm not changing any behaviour. The only other use to update is the object creation in LoadOdemePlaniTemplate in the partial class, and I should search for any leftover references. There's no logic to test. A build plus a quick check that the payment plan tab still renders its rows is enough.